Every data-access class in QuateVex.AccessDal builds its next serial number ("Department-N", "Emp-N", "CangKu-N" and so on) with its own copy of the same lookup-and-increment code. I want that logic to live in one place, so a fix or change to numbering only has to be made once.

Today the department getBh runs CommonDepartment.sql_getNewBh through dal.getDataSetBySql. If nothing comes back it returns "Department-1". Otherwise it splits the first value on '-', parses the second piece with Convert.ToInt64 and adds one. If anything throws, it returns "return_error". Nearly identical blocks sit in the employee, warehouse, insurance, supplier, account and car-brand classes. A few classes, like the DiaoBoRec and Item ones and VipAccDal, each have their own private newBh helper as well. I'll move this into one shared getNewBh on the base DAL that takes either a SQL string plus prefix, or just a table name. The department class then just delegates. A per-class helper would keep the duplication, so it's not worth it.

The shared method has to keep the same behaviour. That means the "-1" fallback for an empty result, the "return_error" sentinel, and taking only the segment after the first dash. A test should check an empty table, a normal increment, and an unparseable bh value.